The three bet-result handlers in the gambling script (loss, win and tie) are hard to read. Each one writes a line that looks like it makes a local copy of the bet index but actually lowers the shared `betNum` field as well. The win handler also keeps its payout in a variable named `test`. Someone reading the code can easily think `betNum` is left unchanged, or that the payout is a debugging value. I want these handlers to plainly show what they do, with the same gold, text and index results as today.

Each result handler currently runs `int num = betNum -= 1;`. That decrements the `betNum` field and then copies the new value into `num`. The loss handler (probably `YouLost`, since it prints "Removing") and the tie handler (which shows "GOLD BACK" and refunds the stake) index `betAmounts` through `num`. The win handler writes `num` but never reads it, because it already uses `betNum` directly. The explanatory comment in the loss handler points at this hidden side effect, which shows how misleading the chained form is. Because `num` always equals the already-lowered `betNum`, the copy adds nothing. Its only effect is to make the line look free of side effects.

I will write the decrement as its own `betNum -= 1;` statement in all three handlers and index `betAmounts[betNum]` directly. In the win handler I will rename `test` to `payout`, since that value is both shown in `totalAmountText` and passed to `uIScript.AddCoins`. I considered keeping a separate local that holds `betNum - 1` without changing the field. I rejected it because the comments say `betNum` is meant to hold the 0-based index after a result until the next `BetOn_` sets it again. The field change is intended, so it should be visible, not removed. I will shorten the comment to state this contract and keep the warning that only one of `YouLost`, `YouWon` and `ATie` may run per bet.

Behaviour must stay exactly the same, and a test should pin that down. After any single result, `betNum` is one lower than it was before. A loss adds no coins and displays `betAmounts[index]`. A tie adds and displays that same amount. A win adds and displays twice that amount. The printed messages keep their wording, and the calls to `ResetCPU` and the ad check stay where they are. Nothing outside these handlers needs to change.